Copying batches into a table fails or misaligns: the INSERT statement writes an empty string into a seventh column that the batch table no longer has, so the column count doesn't match. Batch rows should insert cleanly, with each value landing in its proper column.

Right now the loop over arrayList builds a positional INSERT without a column list. It writes BatchName, Description, RecipeID, the @DataLogInterval parameter, Owner and DateTime. Then comes a hardcoded empty literal as the seventh value, followed by DisplayDecimalHours and FolderID. The comment says the literal exists only to fill that seventh column. The table definition has probably dropped that column along with the Batch field behind it, so the VALUES list now has one value too many and the statement is rejected.

I'll remove the placeholder and trim the comment so it only explains the DataLogInterval parameter at index i. That leaves eight values in order, which should match the table. The other changed files likely update the schema or the Batch class, and I need to confirm the table really has eight columns in this order. Adding an explicit column list would be more robust, but I'm keeping the existing positional style here. A test should insert a few batches, including one with a null DataLogInterval, and read back DisplayDecimalHours and FolderID in the right columns.